The SkuFeature values have flat names like LicensingOnlineSolo and HelpLinksOnlineStatic, which make it hard to see which area a feature belongs to. The set is growing, so the names should be grouped by area: contact, help links, licensing providers and updates. The Retail and TaldeRa feature lists must keep exactly the same features under the new names, so no SKU gains or loses behaviour.

This class defines two fixed feature sets. Retail holds online contact, dynamic and static online help links, the offline-emergency and solo-online licensing providers, and online updates. TaldeRa holds static help links, emergency activation and offline activation with licence files. The SkuFeature enum is being renamed to category-prefixed members separated by underscores, so every reference here has to follow. Three renames just add a separator, such as Contact_Online and HelpLinks_OnlineStatic. A few also reword the member. LicensingOnlineSolo becomes Licensing_Provider_SoloOnline, and LicensingOfflineOcLic becomes Licensing_Provider_OcLic, so I match these by meaning and not by text.

I could keep the old names as obsolete aliases, but that gives the enum duplicate values and two spellings for each feature. A clean rename is simpler while every caller is updated together. Order and membership of both arrays stay the same, and the comments still fit. Other uses of SkuFeature across the project need the same update. I also need to check whether any feature name is stored or compared as a string, since a rename would break that. A test should check that Retail still holds its six features and TaldeRa its three, with the same meanings as before.